ReferenceIfBranch no longer builds. Its child-widget loading asserts call DebugExtensions.MustBeTrue, and that helper does not resolve as intended now that it lives under BridaNia.RuntimeCommon. The class also seems to lack the backing storage that its property-descriptor code expects. Related widget and action classes have the same breakage. I want this class to compile again with no change in behaviour. The read-only and system-structure checks on child widgets should still run during loading, and property descriptors should still be gathered and cached the way they were.

When ReferenceIfBranch loads ChildWidgets, it first asserts that the collection is read-only. If the CollectionsContainingSystemObjectAreNotReadOnly feature is on, it also accepts a collection that may hold system objects. If the collection is not empty, it then asserts that every existing child is FromSystemStructure and carries those children into a new sequence sized at capacity plus their count. All of these checks call a bare DebugExtensions.MustBeTrue. The helper now belongs to BridaNia.RuntimeCommon, and this file does not import that namespace.

Adding the using alone is probably not enough. Another type named DebugExtensions is likely still visible in the ServiceStudio namespaces, so a plain reference could bind to the wrong type or become ambiguous. I will qualify each call as global::BridaNia.RuntimeCommon.DebugExtensions, so it resolves the same way whatever namespace it appears in. I will also import BridaNia.RuntimeCommon for any other members of that namespace the file may use. I will apply the same treatment to the sibling If-branch class, OnSubmitAction and the input and extended-property classes, so every loader calls the helper the same way. Only the asserts are touched. The branching on the feature flag, the empty-collection path and the capacity arithmetic stay as they are.

The property-descriptor code in the other partial parts of ReferenceIfBranch probably refers to specificProperties, inheritedProperties and propertyCollection. I still need to check that. I will declare all three as static lists, so the descriptors are built once for the type and shared by every instance. That is reasonable as long as they depend only on the type. Whether lazy initialisation of shared statics can race between threads still needs a check. A test should confirm that the class compiles and that the asserts still trip for a loaded non-system child. It should also confirm that loading with two system children and a capacity of five keeps the system children first in a sequence sized for seven.